This assigned unit does not follow the folder and failure conventions the other units are moving to. It copies its working file into the instance-data folder and later sweeps that same folder for open files, while the sibling units use the shared working folder. It also closes the leftover files only when the test returns Warning, so a real failure (Ko) can leave files open in the working and template folders. The unit should copy, reopen and clean up in the common working folder, and close leftover files whenever the test result is Ko, as its siblings do.

Today, Init builds a FolderInfos whose DestinationFolder is Paths.AssignedUnitInstanceData(Resources). The destination file name is reused to open the copy there and to find it again in PreTest. TestComplete calls CloseAllFilesInJalralorFolders with that same instance-data path and the template folder in two places: in the non-Ok branch, and in the final sweep after RestoreParamApplication. The non-Ok branch does that close only when ReadyState is Warning. Any other non-Ok state skips the close and only restores application parameters.

The sibling units are being moved from their own folder helpers (DestinationFilePath, DestinationFolder, WorkFolder) to Paths.WorkingFolder(Resources), and their close branch now keys on Ko. I am making the same move here rather than keeping a unit-specific path. A single working folder is probably where the shared cleanup and the other units expect the copy to be. The copy destination and both CloseAllFilesInJalralorFolders calls must switch together. If only some of them change, the sweep would look in a folder the file was never copied to. I leave TemplateFolder as it is. I also leave the shape of the branch alone: if the close fails, that state is returned; otherwise only application parameters are restored and the original state is returned. The comment above the branch still speaks of Warning, so I need to check it against the new Ko condition.

Changing Warning to Ko means a Warning result no longer closes the folder files in that branch. The final sweep after restoring parameters still runs on the Ok path, so normal completion is unaffected. What WorkingFolder actually resolves to compared with AssignedUnitInstanceData still needs a check, and so do any other uses of the old path in this unit, such as in PreTest. A test should pin four things: the copy lands in WorkingFolder, PreTest finds it there, a Ko result closes files in the working and template folders, and a Warning result no longer triggers that close.